In the ruins troop panel, the army-type icon for each troop shows the wrong image. It is filled from the army's own id, so it repeats the unit icon instead of showing the icon for the army's type. Players should see the correct type icon for each troop.

In ViewRuinsLogic, the loop that fills each troop panel fetches the Army record by armyFixedId. It then passes m.id into ZaldeVexTools.SetImageSprite for armyTypes[i]. That same id already drives the icon and the background, so the type slot is keyed wrongly. What it needs is the army's type. ZaldeVexConst.typeIconName probably already maps armyType values to icon names, so indexing it with m.armyType is the direct fix. I keep SetImageSprite as the setter and change only what it receives.

ViewRuinsCarbonView has the same bug: it assigns armyTypes[k].sprite from data.id. I'll apply the same mapping there through GetSpriteWithIconListId. One edge case still needs a look. If an armyType value falls outside typeIconName, the index throws, so the table's coverage should be checked against all Army data. A test should confirm that two units of the same type show the same type icon, and that units of different types show different ones.